When the settings tool rewrites the registry, the running program reloads settings but leaves remote-area hot spots in their old places, or still active after all are closed. The start-up macro can also select the wrong list entry. Hot spots should follow the saved placements, and the intended macro should open.

In the Wndproc_function case 0 branch, RegistryGet(True) reloads settings, including the saved RAMB state and probably RAMBCount. It then calls LoadMacros. Any hot-spot windows already open stay where they were built, so they no longer match the placements just read. If nothing is open, KV_RAMB may still be on with no areas behind it. My fix: when RAMBCount > 0, call KillRAMB and then StartRAMB to rebuild at the new placements. Otherwise, set KV_RAMB to False. I rebuild instead of moving the windows in place because StartRAMB already handles creation. I still need to check that KillRAMB tolerates partly built state.

At start-up, when KV_BaselineFlags = 3 and IniMacro <> -1, the code uses IniMacro directly as the lstMacro index. IniMacro indexes MacroList, and the list box order probably differs from it, for example if it is sorted or filtered. Looking the name up with Items.IndexOf(MacroList(IniMacro).name) gives the right row. If the name is missing, IndexOf returns -1, which clears the selection. A test should mark a macro that sits at a different list position and confirm it is the one selected. A second test should change the placements while the program runs and confirm the hot spots move.